The new GameService runs each place as its own hidden game server behind one relay, and every job needs a free UDP port. The launcher already has helpers that find a free UDP port and check whether one is taken. Today they are private to their class, so the hosting code can't use them. They should be reachable inside the assembly so port selection works the same way everywhere.

FreeUdpPort binds a UdpClient to loopback on port 0, so the OS picks an unused port, and returns that port. UdpPortInUse asks IPGlobalProperties whether any active UDP listener already holds a given port. Both are private static, so only their own class can call them. The GameService being built now gives each Job its own port, and it will probably need both checks when it picks and verifies job ports.

I could copy the helpers into GameService. I'd rather widen them from private to internal, the same way WarmHttpServer elsewhere is moving from private to internal for reuse. That keeps one implementation and doesn't expose anything outside the assembly. Their behaviour stays the same. There is a known gap: the port FreeUdpPort returns can be taken by someone else between the probe closing and the job binding it. Callers should still confirm the port with UdpPortInUse or handle a failed start. A test could check that FreeUdpPort returns a nonzero port, and that UdpPortInUse reports true while a UdpClient holds that port.